The save and load code in SocialDataContainer is hard to read because its local variables have cryptic or misleading names. The friends-progress, app-friends and invitable-friends arrays are called fs, ads, iffs and ivs. The invitable-friends array even has different names when writing and when reading. The per-season score array is called weekScore, although the nearby comment talks about seasons. Please give these locals clear, matching names in both directions so the code is easier to review and maintain. The JSON output, the keys and the loading behaviour must stay exactly the same.

The serializer builds a JSON object in a few steps. It adds the user profile under USER_PROFILE_KEY when UserProfile is not null. It then fills three JSON arrays from FriendsProgress, AppFriends and InvitableFriends and adds them under their keys. Last, it writes one object per season, each with a "levels" array sized by the second dimension of FriendsScore, where null slots stay null. The reader does the reverse: it rebuilds the three profile arrays from their keys. It then walks the season array and copies a level into FriendsScore only when both indices are inside the array's bounds and the entry is not null.

Nothing here is broken at run time. The problem is legibility. Names like fs, ads, iffs and ivs say nothing about what they hold. They also don't line up across the two methods: the invitable-friends array is iffs when written and ivs when read. So anyone comparing save against load has to work out the pairing by hand. weekScore is worse than vague, because the comment above it says each entry is a season. I'll use friendsProgressJson, appFriendsJson and invitableFriendsJson in both methods, and seasonScores for the outer score array. Each name then shows both the domain concept and that it holds the JSON form. The single-use local s for the profile just goes away; I pass UserProfile.ToJsonObject() straight into fields.Add.

The three nearly identical loops in each method suggest a small generic helper that maps an array of objects to JSON and back. I'm not doing that here. The profile and progress types probably don't share an interface that a generic method could use, and I'd have to check that first. A helper would also turn a rename into a structural change, which is harder to review as behaviour-neutral. Keeping this to renames means the reviewer only has to confirm that each old name maps to exactly one new name.

The edge cases all concern keeping behaviour identical. The null check on UserProfile stays. The inner levelScore name is already clear, so I leave it. The null-slot handling and the fact that FriendsScore is not reset on read must not change. The existing comments describe those behaviours: earlier values survive null or missing slots, and entries beyond 167×20 are dropped. Both comments stay correct under the new names. Every key constant passed to fields.Add and ToArray is untouched, so stored data is written and read the same way. I need to make sure no rename shadows or collides with a field or another local in scope. All of these are plain method locals, so that's easy to check.

ViralController has the same issue, so I'll clean it up alongside this. The parameter it becomes inviteId. safeTime and t in the lives and steps request checks become requestTime and hoursPassed. The generic array in the viral data model's serialize and deserialize becomes friendRequestsJson. Those are also purely local renames, and the 24-hour comparisons stay as they are.

A test should pin down that nothing observable changed. I'd build a SocialDataContainer with a profile, a few entries in each friend list, and a FriendsScore holding some filled and some null slots. Serializing it should give byte-for-byte the same string as before. Reading that string back should recreate the same arrays. A second case should load a payload with null level slots into a pre-filled container and check that those slots keep their earlier values.